The user action log cannot yet do what the rest of the client expects of it. Nothing fills the header every uploaded log should carry: the GUID, the install source, the OS and its bitness, the screen size, the client version and the PC's addresses. A log left on disk by the previous run is never picked up and sent. Nothing sends the collected log once the main window is up if the last send is old. Callers cannot ask for an entry to go out at once, for example a connection result. Uploads should use the shared HTTP service, and the "last sent" date should live under one settings key.

Today the class builds two buffers in its constructor, mLogAction and mLogData, and both are created as LogStruct. mLogData's logPair is then set to a List<DataContentItem>. mLogAction's logPair holds LogDataItem entries, so the data buffer probably needs a struct of its own. I make mLogData a LogDataStruct in both the field and the constructor. Uploading happens in two places, SendLogToServer and the data-upload loop, and each builds a WebClient, calls Start() and posts the file as "file1=" plus the path. The send trigger reads a date from UserSettings under LastTriggerSendLogTime, and the code writes that key after a send.

Other parts of the client now call entry points this class lacks. The first is a header-filling call made at startup. The second picks up the previous run's log. The third is a static hook run once the main window is shown. The last is a set of AddLog variants, one of which takes a log kind. So I add those and the small enum of kinds, with DEFALT for callers that give no kind. The kind-taking overload simply forwards to the sendNow overload, because the entry's own type name already says what it is. Carrying the kind as a separate field would change the stored format, and I see no need for that.

For the header I reuse Config. If there is no GUID yet I initialise one before reading it. If no first source is recorded I take the last source and store it as the first, so later runs report the same source. The addresses are joined with ";" from whatever Dns returns. Any failure there, such as a DNS lookup error, falls into the catch and is logged through LogEx rather than stopping startup. Start clears mIsExited, because Exit sets it and a restart must undo that. It then reads the old log with ReadLogPair. Only when there is a non-empty list does it put those entries in front of the current ones and force a send, creating logPair first if it is still null.

The static hook reads the last-sent date, and a failed parse leaves DateTime.MinValue. It sends only if entries exist and today's date is greater than or equal to the last date plus three days. It has no try/catch of its own, so I rely on ForceSendLogtoServer and GetInstance not throwing, and that still needs a look. The sendNow overload sends only when the underlying AddLog reports that it added the entry.

The settings key becomes Log_LastSentDate everywhere: the trigger's read, the write after sending, and the new hook. A mismatch would make the three-day rule never fire or fire constantly, so I need to check that UserSettings.Type defines that name. Both upload sites switch to HttpService.UploadFileEx with the file path and the address. The loop still compares the result with UploadStatus.Success, so I must confirm UploadFileEx returns codes on the same scale.

A test should cover several things. The hook sends when the stored date is exactly three days back, does not send at two days, and does not send with an empty log. Start puts the disk entries ahead of newer ones and sends them, and does nothing when the old log is missing or empty. AddLog with sendNow false never triggers a send. After a send, the date written under Log_LastSentDate is the one the trigger and the hook read back.